Three defects show up in the mobile electronic-content features. When a provider signs off a document, the comment always gets an "on behalf of" clause, even when the logged-in provider is the signing provider. The check seems to compare names written in different formats. The enterprise-chart check for a patient uses whatever person is set in the mobile session context, not the patient the request is for, so the wrong chart setting can apply. Converted page images are streamed back with no length set on the returned file object. The signature text should be correct, chart scoping should follow the requested patient, and image downloads should carry their size.

In the two sign-off paths, the comment is built from Resource.ProviderSignature formatted with cachedUserName. Then signOffProviderName is compared with cachedUserName, ignoring case. If they differ, Resource.OnBehalfOfSignature is appended. signOffProviderName probably comes back as a full "last, first middle" name, while cachedUserName is a display or login form. So the two rarely match, and "on behalf of" is added even for self sign-off. I want to compare against the same full-name format. Formatter.ToFullName(cachedUser.LastName, cachedUser.FirstName, cachedUser.MiddleInitial) probably builds that format, though I still need to confirm it matches how signOffProviderName is produced. I keep cachedUserName in the signature text itself, because only the comparison is wrong. A missing middle initial is worth checking, as is a case difference, which the ignore-case flag already handles. A test should show that self sign-off produces no "on behalf of" text and that a different provider still does.

The two patient-data methods call pra.IsEnterpriseChart with this.Session.GetContext<MobileContext>().PersonId. These methods already have a personId for the patient being requested, and the data access works on that patient. Reading the session context ties the enterprise-chart decision to whatever patient was last set in the context. That context may be stale or missing. I pass personId instead so the decision and the data query agree. A test should call the method with a personId that differs from the context PersonId and show that the chart flag follows the argument.

In the page-conversion download, the FileStream is wrapped by NormalizeImageSize, and the result is assigned to file.FileByteStream. Length is never filled in, so the client probably gets zero or a default value and may cut off or reject the image. I set file.Length from normalizedImageStream.Length. The length must come from the normalized stream, not fs, because normalization can resize the image. This assumes NormalizeImageSize returns a seekable stream such as a memory stream. If it returned a non-seekable stream, reading Length would throw, so I need to check that.

Nothing else in the file appears to need changing. The OperationCompleted cleanup handler stays as it is. The three fixes are independent, so each can get its own small test.